When a user creates or updates an SDF and says Yes to connecting it to the map, the feature source that gets registered does not point at the SDF path the user typed. Under the test host, paths are entered Windows-style with backslashes, and the connection ends up referring to a reworked, different path. The map should connect to exactly the SDF file the user chose.

Right now the Connection module builds a FileInfo from the chosen file. It uses that for the ".sdf" extension check, which is fine. But it then feeds fileInfo.FullName into CreateSdfFeatureSourceDefinition and into the "File" parameter of the feature source. FullName normalises the path. With a backslash path on a runtime that does not treat backslash as a separator, the whole string probably reads as one relative file name, so it gets glued onto the working directory. The stored path is then wrong. Dialog1 has the same habit: it reassigns sdfFilePath from fInfo.FullName, and that line has to go too. Otherwise the wrong path gets there first. I keep FileInfo only for the extension test. For the definition I pass libraryPath + dataFileRelativePath, and for the File parameter I pass fileName as given, so the string the user typed reaches the feature source unchanged.

While I am in here, the grid colour rule's ItemElementName uses LayerDefinition.ItemChoiceType.Band. I switch it to plain ItemChoiceType.Band. It is unclear to me why the qualified form is a problem; probably the containing namespace is already imported and the qualifier resolves badly in this build, and I should confirm it compiles. A test should run create, add and update through the host with backslash paths, answer Yes, and check that the connected feature source's File value is the typed SDF path. Upper-case XML names in Dialog1 matter for case-sensitive file systems in that same run.